When a player eats, pengs, bus or gangs, the avatar plays the shared mj_chi gesture. The per-action identifiers ("mj_chi", "mj_peng", "mj_bu", "mj_gang") are currently handed to AvatarAnimMix.Make as a sound name rather than as a key that picks the gesture variant. The wanted outcome is that each claim action again resolves to its own animation and cue.

Right now the static _animMixesMap builds every entry with AvatarAnimMix.Make(AvatarGesture.mj_chi, sound: ...). All four actions share the same base gesture, so the string is the only thing that tells Eat, Peng, Bu and Gang apart. Passing it as `sound` treats it as a plain audio clip name, which probably no longer fits how Make resolves a mix. I want to pass the same strings through Make's gesture key argument instead. I would rather not add four new AvatarGesture values, because mj_chi is meant as the shared base and the key already carries the difference.

Because the argument is named, this only compiles if Make exposes that parameter under that name. I still need to check Make's signature and any other caller that uses `sound:`. This fits the cleanup that moves strToBool calls in the message parsers onto SysImport. A test should confirm that each TileAction in the map yields mj_chi as the gesture and its own distinct key, and that no two actions collapse to the same key.